In the level-select panel, turning pages does not land cleanly on a page. Each button press or swipe scrolls by slightly less than one page width, so the view drifts further off with every turn, and the final "Random" page is never properly centred. A swipe made while a page turn is still animating can also disturb where that turn stops. Each turn should move exactly one page, the first and last pages should line up exactly, and a swipe during the animation should not disturb it.

The panel sets totalItemNum to mapSlectList.Count + 1, one page per map plus an extra page. But contentLength is only Count × screenWidth, so the content is one page short. oneItemProportion is screenWidth / contentLength. Unity's ScrollRect does not map the normalized position over the whole content width, though. It maps it over the content width minus the viewport. So a step of screenWidth / contentLength is smaller than one page, and the error grows with each turn. My fix is to make the content (Count + 1) × screenWidth and set the step to screenWidth / (contentLength − screenWidth). Then normalized position 1 lands exactly on the last page. Changing only the step would not be enough, because the content would still be a page short. lowerLimit still uses screenWidth / contentLength, but it seems unused, so I am leaving it alone.

Drags during the animation are the second problem. OnBeginDrag returns early while ContentHorizontalMoveCor is running, but OnEndDrag goes ahead anyway. That lets a drag started mid-animation finish and act on the animation's end position. I will make OnEndDrag bail out too while the coroutine runs. I will also record beginMousePosition before the early return, so that a drag that begins during the animation but ends after it measures from its real start, not a stale point.

For tests, the screen test should check that after one right turn, (content width − page) × horizontalNormalizedPosition equals one page width. On the sixth page it should equal five page widths. Two quick swipes in a row should advance only one page, from 1/6 to 2/6.